When the shooting gun fires a pooled bubble icon, the icon is only hidden after its flight and never goes back into the pool. Repeated firing keeps using up icons. The queued item notes also lose track of which item they show. Finished icons should become reusable.

Right now, when a fired bubble's animationValidate reaches 1, the update loop hides bubbleData.icon, removes the entry from fireBubbleData and steps i back so the next entry is not skipped. The icon never goes back into hideIconList, though. FireBubble's summary says as much: the icon returns to the pool "only by being hidden, not re-added". Every shot therefore leaves an inactive icon that nothing can reuse, so the pool runs dry or keeps growing. My fix is to add the icon back to hideIconList at the moment it is hidden. That is the one place a flight ends, and the removal-with-decrement logic stays as it is. I also update the FireBubble summary to match.

Separately, where itemNoteList entries are refreshed from itemList, only the sprite and circleCenter are set. I also assign thisItemNote.item, so the note knows its item. Firing the front queued item probably depends on this.

A test should fire more times than the pool holds and confirm icons are reused. It should also check that each note's item matches itemList.